Starting a round when a line has only its start piece makes the player controller index past the end of its pointer list and throw. A lone start piece should count as no path, so the round can start without crashing.

When the game starts, PlayerController checks pointerManager.pointerList.Count != 0 and then sets pointerArrNum to 1, because index 0 is the start point and movement aims at pointer 1 first. A list holding only the start piece passes that check, so pointerList[1] is read past the end. The existing comment already names this. The fix is to require at least two pointers, Count > 1, so a single start piece takes the same branch as an empty list. I prefer that to special-casing index access later, since a one-piece list genuinely has no target to move to. Whatever else the controller does in that branch is then skipped, including pointerImageChange.

GhostSlotMove has the same pattern and needs the identical guard. Both comments should say that a lone start piece is no path. A test should start a round with only the start pieces left on the board. It should check that nothing throws and that the round ends as a fail. It should not check how that fail is reached.